Local variables in the Doc business objects carry an "f" prefix (fTranslationJob, fTranslationAssignment) that makes them read like class fields. This misleads readers. They should get plain local names, and behaviour must stay exactly the same.

The contractor lookup reads TranslationAssignment.TranslationJob into a local named fTranslationJob. It then checks that the job, its LanguageCombination and both languages are non-null, and filters ContractorLanguage rows against that job. The rate code in another file does the same with fTranslationJob and fTranslationAssignment. The "f" prefix reads as a field convention, so a reader may think these are members rather than short-lived locals. That is the whole problem: naming, not logic. I am renaming to job, and to assignment in the rate code, which keeps them short but clear.

The query's lambda captures the local, so I have to rename it inside the Where predicate too. Otherwise it won't compile. The capture semantics don't change. The comparison of x.Language.Id with the LanguageCombination Id is outside this rename and deserves its own look. Because nothing else changes, existing tests for the contractor list and default-rate calculation should pass untouched. They pin down that the null guards and results are unchanged.